When an encoder gives no answer within the operation's wait, callers cannot tell that apart from any other failure. We want a distinct failure reason for that case, without changing the stored numbers of the reasons that already exist. The file should also build against the current card-size names.

Today the failure-reason enum ends at OtherFailures, so an operation that simply runs out its wait can only be reported as a generic failure. The host now waits for OperationTimeout, which is 60000 ms unless the "Encoder.OperationTimeout" appSetting overrides it, so a distinct reason is needed for when that wait runs out. I am appending the new member after OtherFailures rather than placing it next to related reasons. The enum has no explicit values, so inserting it anywhere else would renumber the existing reasons, and those numbers are probably persisted or sent over the wire.

In the same file, the media-info reset still sets CardSize to MifareCardSize.size_codeOfUnknown. The rest of the code now uses MifareCardSize.Unknown, so the reset should use that too. The Symelor.Framework.Toolbox using appears unused here and can go.

The code that waits on the encoder still needs a look, so that it actually raises the new reason when the wait expires. A test should pin down two things: the numeric values of the existing reasons stay unchanged, and a reset leaves CardSize at Unknown.